Several code-behind files in the load dimension pages import namespaces they no longer use, such as manual entry, IRP, payment processing and permit validation. This clutters the files and suggests false dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This page in PermitWebApp.LoadDimension imports GenUtil.Dto.ManualEntry.Vo, GenUtil.Util.Transaction, GenCommon.Util, PermitWebApp.PermitValidation, PermitWebApp.Util, PermitServiceLayer.Service.ManualEntry, PermitWebApp.ODPermit.OverWeight_Partials, GenOutbound.Client.Payment.PaymentProcessingAPI, GenUtil.Dto.IRP and PermitEntity.Entity. The class body probably references none of their types. They make the page look tied to manual entry, payments and IRP, and they widen the set of names the compiler has to resolve. I am pruning them in the same pass as the sibling load dimension and billing files. I am not leaving them in place or suppressing the IDE hint, because the point is to make the real dependencies readable.

The risky part is what a using directive does beyond naming types. If GenCommon.Util, PermitWebApp.Util or GenUtil.Util.Transaction supplies extension methods this page calls, removing the directive breaks the build. A removed namespace might also have been the one a short type name bound to, and then the name silently binds to a same-named type in a kept namespace. I still need to check both cases against the full class. The directives for PermitWebApp.UserControl, PermitUICOutbound.Service and WebApp.LoadDimension stay. The test is a clean build with no new warnings, plus a quick pass over the page to confirm it behaves as before.